The DWG serializers take their bit-level output stream in a parameter called `dxf`, even though the stream is a `BitWriter` that produces binary DWG data, not DXF. This shows up in the image definition serializer's header and trailer writers, the image reactor serializer, the image serializer and the hatch serializer. Anyone reading or maintaining these writers is led to think DXF text output is involved. The parameter should be named for what it actually is, across the affected serializers. The bytes written must stay exactly the same; this is a readability cleanup only.

Right now `WriteHeaderData` and `WriteTrailerData` in the image definition serializer take a `BitWriter` parameter named `dxf`. Everything goes through it. The header writes the reactor count as `m_inserts.Count + 1`, an extra bit only when `(int)Version > 6`, a zero bit-long, the pixel size as a raw 2D point, the filename, a bit, a raw byte 5 and the fixed 0.0846666666666667 pixel scale. The trailer writes the owner handle reference to 100, one reactor handle per insert at `handles[insert] + 1`, and a trailing handle only when the version is below 7. Nothing here is DXF, so the name is simply wrong. Sibling serializers repeat the same name, and some of them override signatures whose base parameter is probably named the same way.

I'm renaming it to `bitWriter`, which matches the type and reads clearly next to the `System.IO.BinaryWriter writer` parameter that `WriteObject` also takes. A shorter name like `bw` would be confusing beside `writer`, and `dxf` is the very thing being fixed. C# does not require override parameter names to match the base, but a mismatch would bother callers using named arguments and would trigger analyzer warnings. So the base serializer declarations probably need the same rename, and I still need to check them. I'll also check every other override and every `WriteObject` that forwards the stream, such as ImageSerializer handing it to `ImageReactorSerializer.Instance.WriteObject`, so the name is consistent throughout.

Behavior must not change. Every call, argument and version check stays the same, and only the identifier moves. The main risk is a missed occurrence, which would fail to compile rather than change behavior silently. Any caller passing this argument by name would also break at compile time. To guard this, a test should serialize a drawing containing an image with several inserts and a hatch, for both a version-6 and a version-7+ target, and compare the output byte for byte with output from before the rename.